When an image file cannot be fully decoded, the image-loading components ignore the decoder's result. They go on with a bitmap that may be blank or partly filled, and nothing warns the user. A decode failure should be reported instead of quietly producing wrong pixel data.

Right now the component builds an Rgba8888 premultiplied SKBitmap and calls codec.GetPixels into it, but it discards the returned SKCodecResult. Only exceptions reach the catch block, and GetPixels signals trouble such as incomplete input or an invalid conversion through its return value, not by throwing. So a truncated or unsupported file leaves bmp holding whatever the decoder managed to write, and the luminance step reads those channels as if they were real. I'll capture the result and, if it isn't Success, add an error runtime message that includes the result value, then return. That keeps reporting in the same style the component already uses for exceptions.

The pixel-loading helpers in the other components have the same flaw. They return the bitmap directly, so there I'll return null on failure. Their callers probably need a look to make sure they handle null. A test should feed a truncated image and check that the component shows the error and produces no output.